The SQL Server connection support hands callers its single shared ADO.NET connection when they lock it. A caller that wraps that connection in a using block, or otherwise disposes it, closes the connection everyone else depends on. Callers should be able to open, close, change database and run commands on the lent connection, and a Dispose from them should do nothing. Separately, the SQL Server provider registers no way for generic code to create model objects by kind, so shared code cannot build SQL Server objects without knowing the concrete classes.

Today the lock method opens the connection, increments lockDepth, records lockedDatabase on the first lock and returns the DbConnection field itself. Whoever receives it holds the real object, so a Dispose from a caller tears down the connection the support keeps across locks. The support is built around one connection taken in turn, so that one object has to outlive every borrower. The shared interfaces now declare IDbConnectionExtension, an IDbConnection that marks the connection a support lends out. That gives me a type to return instead of the raw DbConnection.

I could change the callers to stop disposing, but I can't enforce that, and using blocks around an IDbConnection are idiomatic. Rather than rely on every caller, I'll return a thin wrapper. It forwards ConnectionString (get and set), ConnectionTimeout, Database, State, both BeginTransaction overloads, ChangeDatabase, Close, CreateCommand and Open to the wrapped connection, and its Dispose is empty. Close still reaches the real connection, on purpose: callers may close it, but only the support disposes it. I'll create the wrapper lazily, once, and keep it in a field, so repeated locks return the same object and reference comparisons between borrowers still hold. One thing still needs a look: whether the connection field is ever reassigned, for example on reconnect. If it is, the cached wrapper has to be rebuilt or cleared at that point.

The factory is the second need. The shared side has IDbObjectFactory with CreateObject(objectType, name, owner). SqlConnectionSupport.GetObjectClass already maps a kind to a class, so the factory resolves the type through it and returns null for an unknown kind. Otherwise it creates the object with Activator.CreateInstance, passing the provider's container, the name and the owner cast to DbObject. That assumes every class GetObjectClass returns has a constructor of that shape, which I should confirm. I'll register the factory in the provider's container next to SqlDbObjectDescriber, so it can be resolved the same way.

Tests should cover four points. Disposing the locked connection leaves the underlying connection open and usable on the next lock. Two locks return the same instance. Close and ChangeDatabase still act on the real connection. For the factory, an unknown kind yields null, a known kind yields an instance of the class GetObjectClass reports with the given name and owner, and the container resolves IDbObjectFactory to the SQL Server factory.